The level-loading and solution code is hard to read because of misleading or misspelled names. A level's name is called "numberOfLevel", a Solution is called "solutionLoader", an array of finish pieces is "finishs", and the unlock counter is bumped with a redundant self-assignment. We want clearer, consistent naming across the game and the level editor, with no change in behaviour, so the code is easier to maintain.

In the level-finish path of LevelFinishAnimator, the string taken from levelPackLoader.levelNames and passed to solutionLoader.ReadSolution and loadLevelFromJson.LoadFromJson is named numberOfLevel. It is actually a level name, which is used as the key for Resources.Load of "<name>Solution". I'll call it levelToLoad. The array of Finish-tagged objects is spelled "finishs", so I'll change it to "finishes". The line UnlockedLevel = ++UnlockedLevel increments and then assigns the same value back. A plain UnlockedLevel++ gives the same result, because the property ends up one higher either way. It only runs when CurrentLevel exceeds UnlockedLevel, and that condition stays as it is.

The same naming confusion runs through the other classes, so I'm fixing them together. ReadSolution's parameter becomes levelName in both SolutionLoader and SolutionLoaderLevelEditor. SolutionLoader's public field solutionLoader becomes solution. Because that field is public, every outside reference to SolutionLoader.solutionLoader has to be updated, and I still need to search the project for them, including any serialized use. solutionRecorder's public field numberOfLevel is renamed the same way, so its callers need the same check. No test should see any difference in behaviour. A good check is that finishing a level still increments UnlockedLevel exactly once and loads the next level's solution by name.